The CustomLocation enum still carries two alias members, 左 and 右, that duplicate Left and Right. The aliases should go so that only the English names remain. Code that compares locations by name, such as the item template selector, has to keep working once they are removed.

The template selector picks between ItemTxtLeft/ItemTxtRight and ItemImgLeft/ItemImgRight. It decides on whether dd.TaskImage is empty, then compares dd.Location against nameof(CustomLocation.左) or nameof(CustomLocation.右). When the enum loses its 左 and 右 aliases, those nameof expressions stop compiling. The enum keeps Left and Right, and the [Description("右")] attribute on Right stays.

I'll switch the comparisons to nameof(CustomLocation.Left) and nameof(CustomLocation.Right). One edge case matters: nameof yields the member's identifier, so the match strings change from "左"/"右" to "Left"/"Right". If any stored or generated Location values still hold "左" or "右", they will stop matching and fall through to whatever the selector returns afterwards. I need to check where Location gets set, for example from Enum.ToString or from the Description text, and search for other references to the aliases. A test should pin that a "Left" location with and without TaskImage selects the matching left template, and likewise for right.